Our UI test helpers fall apart when a test answers message boxes inside a run that is already answering them. This happens, for instance, when a test clicks "appliquer" in the preferences window while the chart is up. The outer watcher can grab the inner box, record it in the wrong list and answer it with the wrong reply. I want nested runs to work, with each box going only to the innermost active caller. I also need two more things: a reusable way to act on a window once it shows, and a way to run the program as a separate process for jobs that end the whole program.

Today each call to Boxes keeps its own list, its own reply and its own done set, and it starts its own 50 ms timer. All of these timers tick on the same thread's message loop. Diag.Run already wraps routine.main in Boxes. If a check inside it calls Boxes again, both timers see the same MessageBoxForm. Because each done set is private, both of them add the form. The box can then land in the outer list, the inner list or both, and it gets whichever reply ran last. The outer caller then sees boxes it never caused.

I'll move the bookkeeping to module level. One answered set ensures a form is handled exactly once. Two stacks hold the lists and replies: each call pushes its own on entry and pops them in the Finally. Whichever timer fires first uses Peek, so the innermost call records and answers the box, and it no longer matters which timer ticks. I could instead stop or disable the outer timer while an inner one runs. That would need a link between calls, and it would still leave the duplicate-add problem. The shared stacks fix both issues simply. Module-level state is acceptable here only because the assembly disables test parallelization. The answered set keeps growing, which is fine for a test run. The pops sit in Finally, so an exception in act cannot leave a stale frame that later calls would answer into.

Diag.Run has its own timer loop that waits for a visible Diagramme and then runs the check. I'll lift that into a generic WhenShown(Of T). It disposes its timer before calling act, so a modal dialog opened from act cannot trigger it again. Diag then no longer needs to dispose the timer after Boxes. Some jobs probably end the process outright, and those cannot run inside the test host. For them, RunAsProcess starts the current process's main module with the test assembly path as its argument and returns the exit code. If the child has not exited within 60000 ms, it kills it and returns -1. The assembly's entry point that drives the program still needs a look.

Tests should pin down three things. A nested Boxes call returns the inner box only in its own list, and the outer list stays free of it. The inner reply is the one applied. After the inner call returns, the outer call still answers later boxes with its own reply.